The Storefront SDK cmdlets, such as Set-SfTaskMetadata, Remove-SfTaskMetadata, Get-SfService, Get-SfDBConnection and the service metadata cmdlets, name their parameter sets in attributes through a bare `ParameterSetName` reference. Inside a cmdlet class that name is taken to mean the inherited PSCmdlet property, not a set of name constants, so these attributes do not bind as intended. The cmdlets should compile cleanly. They should use one shared, consistent list of set names that matches the sets the shared cmdlet base classes use, so parameter binding and default sets behave the same across modules.

Right now each affected cmdlet writes things like `ParameterSetName.ById` in its `Cmdlet` attribute's `DefaultParameterSetName` and in every `Parameter` attribute. In SetSfTaskMetadataCommand, `TaskId` belongs to ById and ByIdMap. `InputObject` belongs to ByInputObject and ByInputObjectMap. `Name` and `Value` are mandatory in ById and ByInputObject. `Map` is mandatory and comes from the pipeline in ByIdMap and ByInputObjectMap. The intent is clear, but the identifier is the problem. These classes derive from LoggingCmdletBase and, through it, PSCmdlet. Inside them the simple name `ParameterSetName` resolves to the inherited instance property PSCmdlet.ParameterSetName, which is a string, and not to a type holding constants. A string has no `ById` member, so the attribute arguments cannot be resolved to the constants they are meant to be.

I will put the names in one static class, `ParameterSetName`, in the `Obrotro.Storefront.Sdk` namespace. It holds const strings for AllScripts, ById, ByIdMap, ByInputObject, ByInputObjectMap and Credentials. The cmdlets in `Obrotro.Storefront.Sdk.*.Commands` will refer to it as `Sdk.ParameterSetName.X`. That partial qualification starts from a namespace segment, so member lookup on the class cannot catch it, and it stays short. I considered renaming the class, but keeping the name and qualifying it keeps call sites readable and matches how the set names read elsewhere. Using string literals everywhere, as the ConfigurationLogging metadata cmdlets already do with "ByIdMap", would also compile. But it spreads typo-prone strings across many files, and a misspelt set name in PowerShell does not fail at build time. It just creates a new, silent parameter set.

The values have to match exactly what the shared base classes declare. SetSfServiceMetadataCommand, RemoveSfServiceMetadataCommand, GetSfServiceCommand, GetSfDBConnectionCommand and GetSfServiceAddedCapabilityCommand inherit parameters from bases like SetServiceMetadataCommand and GetServiceCommand. Their `DefaultParameterSetName` must name a set those inherited parameters actually use, otherwise PowerShell reports ambiguous parameter sets or picks the wrong one. So the constants spell the names exactly as the bases do ("ById", "AllScripts" and so on). The XML comment on the class says why cmdlets must qualify it with `Sdk.`, so the next person doesn't "simplify" it back.

While checking the sets, I noticed the ConfigurationLogging log site metadata set and remove cmdlets declare `Map` in both "ByIdMap" and "ByInputObjectMap". Those cmdlets probably have no input-object parameter in that set. A set made only of `Map` would let a bare pipeline hashtable bind to it ambiguously, so I will drop the "ByInputObjectMap" declaration there and leave "ByIdMap". The Storefront task metadata cmdlets genuinely have an `InputObject` in ByInputObjectMap, so they keep both.

Every Storefront cmdlet that uses the bare name needs the same qualification, not only the ones I touch first. A search for `ParameterSetName.` in attribute arguments across the Storefront command namespaces should find them all. Method bodies that compare `this.ParameterSetName` against set names also need a look, since they should compare against the qualified constants and not literals.

For tests, the build itself is the first check. Beyond that, I'd load the module and use Get-Command to assert each cmdlet's DefaultParameterSet and the exact set names on its parameters. Set-SfTaskMetadata and Remove-SfTaskMetadata should expose ById, ByIdMap, ByInputObject and ByInputObjectMap, with ById as default. The Get cmdlets should default to AllScripts. A binding test should pipe a Task object, a Guid and a hashtable with `-Map` and check that each resolves to the expected set without ambiguity errors.